The shared settings view model has a property holding the login verification code, and its name is misspelled as "VerificationCdSevice". Every caller, including the login flows, a view and the tests, repeats the typo. It should be spelled correctly everywhere so the code reads cleanly and searches for it work.

VM_InfoSetting exposes a string property VerificationCdSevice, initialised to an empty string. The login code sets it in three places: the local-manage path, which stores verificationCd and sets BagUserId to "1"; the normal path, which stores verificationCd alongside bagUserid; and the path that handles the server response on status "0", which stores jd["verificationCd"]. A view hardcodes it to "1111", and the tests read it to check the six-digit code and to build a wrong code. The name is a plain misspelling of "Service", so the only fix is to rename it to VerificationCdService.

The rename has to reach every reference in one go, or the build breaks. That covers the property's declaration in VM_InfoSetting, this file's three assignments, the view, and both test files. Other files probably reference it as well and still need a search. Behaviour does not change, so the existing tests, once renamed, pin it down: the stored code matches six digits, and a correct code logs in while a wrong one yields "验证码错误".